When a custom connection's member cuts, with its middle, the members that end on it, it tries to cut each of them even if a cut between the two already exists. This happens, for example, when an end setting or an earlier pass has already made that cut. Only members not yet cut with it should be cut with its middle, so that existing cuts are not redone or fought over.

Today, in CustomConnectionDoubleCutSettingsCutterWithSplitBeams, each beam first gets its two ends cut as the connection's setting for each end says. Then, if AllowToCutWithMiddle() holds, every member of _beamsToCut that EndsOnMiddle of that beam is passed to CutUtils.CutBeam(beam, other). The middle loop never checks whether beam and other already share a cut. A pair can meet at an end, where the other member's end setting already decided the cut, and again at the middle. In that case the middle pass calls CutBeam again, and that may try to add a duplicate cut or reverse the direction the end handling chose. That is probably wrong most clearly when an inverted end or a CNC-separate cut was meant to stay as it is.

I guard the filter with SolidSolidCutUtils.CutExistsBetweenElements(beam, b, out _). I ignore the direction output: any existing cut, whichever way it runs, means the pair is already settled. I skip the pair rather than removing and redoing the cut, because redoing it would undo the end settings and the inverse flags. The summary comment should say that only members not yet cut are cut with the middle. Tests, such as those in FramingCutsTests, should check that a member already cut at its end keeps the direction it was given there. They should also check that a member ending on a middle with no existing cut is still cut by that middle.